The shared helper file in the EVVELOR namespace still depends on the old logging, settings, OS-information and constants helpers, and on the old names for application identifiers and licence categories. Other parts of the product have already moved to the consolidated shared library, and the old helpers are being retired, so this file no longer builds alongside them. It should use the library's current equivalents while keeping its behaviour exactly as it is: the same log levels and messages, the same saved window-position keys, the same error-report fields and the same user-facing texts.

This file is a grab-bag of static helpers. It refreshes the notification tray area, reports a non-responding service, saves and restores form geometry, opens the PDF help, posts error reports, launches URLs, maps session-lock issuers and licence categories to text, and validates filename input. Every one of these routes its diagnostics through CLog.WriteToLog or CLog.WriteExceptionToLog. It also reads and writes settings through CSettings, gets OS details from wdutil, and takes the error-lookup URL and the key-code check from WDConstants. The other files moving at the same time already use FileLogger.LogException, FileLogger.StartLogging, EventLogger and AppEnvironment in place of CLog, CGlobal and AppInstance, and they drop the old using directives. This file has to follow or it will stop compiling.

Most of the work is a one-for-one substitution. CLog.WriteToLog(level, text) becomes FileLogger.LogFormatted(level, text). I keep the WDLogLevel values and the message strings exactly as they are, including the repeated "Failed to refresh Notify tray icon area, ErrorStep: " branches, so the log output stays comparable with what we have today. CLog.WriteExceptionToLog becomes FileLogger.LogException. In the tray refresh I still wrap the exception in BrasaRo so the ErrorStep context is not lost. I considered folding the duplicated warning branches into one, but that is a behavioural refactor and does not belong in an API migration.

Form geometry moves from CSettings.SetSetting and GetSetting to AppEnvironment.SettingsStore.SetRegistryValue and GetRegistryValue. The key suffixes Left, Top, Width and Height stay the same, so positions users saved before keep restoring. The short-circuit chain that applies a position only when all four values read back as WD_OK and parse as integers stays as it is. I should still check that GetRegistryValue returns WelbeTix with the same WD_OK meaning on a missing key.

The error-report payload keeps its field names. osVer now comes from AppEnvironment.OsInfo.Description. is64Bit comes from ArchitectureHelper.a(), whose name is unclear, so I need to confirm it returns the same integer convention as IsOSVerAndNot32Bit, because the server reads that value. The POST target becomes Constants.ServiceStrings.AutoSubmitErrorUrl, and I should check it points where the old constant did. The key-code branch calls KeyCodeCodec.GetResultFromSwitchPrefix and still compares against WD_OK. The filename check uses EventLogger.ReplaceInvalidFileNameCharacters(ref text, false). Because it takes text by ref, I need to confirm that passing false only validates and does not alter the caller's string. Here text is a local parameter anyway, so any change stays inside the method.

The enum renames also have to line up. The session-lock messages switch on WDApps.ControlPanel, WMC and WMS instead of ClientUI, ServerUI and ServerService. GetLicenseDescription takes OperationCode instead of LicenseType, with the same five members and description strings. Any callers that pass LicenseType will need updating as well, and that still needs checking across the project. The enum additions in the related shared file give older names aliases, such as MbxIcons.ERROR and ShutdownSetting.Yes_RestartWindows, so callers using either spelling resolve to the same values.

Tests should fix the behaviour that must not move. A save-then-restore round trip of form geometry should reproduce the same bounds. Restoring with one key missing should leave the form untouched. GetLicenseDescription should return the same five strings, and null with WD_ERROR_UNSPECIFIED for an unknown value. Each lock issuer should map to its existing message. The filename validator should accept and reject the same inputs as before and leave the caller's string unchanged.